The hero drop-through test holds the down arrow by poking UnityEngine.Input directly around a Play.Do call. It should express "hold down while jumping" entirely in Play.Do script commands, so the input sequence reads as one script and stays consistent with the other steps.

In this test the hero stands near `sky` at Y around 5.25, and pressing jump while holding down should drop him to Y 0 and move `sky` to layer 8. Today that is done in four steps: `UnityEngine.Input.SetKey(KeyCode.DownArrow, true)`, then `Play.Do("key JUMP 2")`, then clearing the key with `SetKey(..., false)`, then `Play.Do("wait 60")`. Mixing direct input-state writes with script commands is awkward. It splits one logical sequence, it ties the test to a specific KeyCode instead of the named action DOWN, and a failure between the calls could leave the key stuck.

I want to write this as a single `Play.Do("hold DOWN", "key JUMP 2", "release DOWN", "wait 60")`. That assumes Play.Do already understands `hold` and `release`, which I still need to confirm. The assertions stay the same: Y returns to 0 and the layer becomes 8. So the test keeps pinning down that down plus jump drops through the platform.